The start test that checks the program picks up the shipped developer settings (the ones pointing discovery at this machine) is unreliable. It only places those settings in the per-application folder, but once the main view starts, the program reads its settings again from a shared folder under the user's Library/Application Support. The test should control both locations and leave the developer's own files exactly as it found them afterwards.

Right now StartTests builds one path, _settingsFile, under ApplicationData, in a Logs folder named after the entry assembly (falling back to "IXVEVO"). The constructor saves whatever is there and Dispose puts it back or deletes it. StartReadsTheShippedSettingsThatPointDiscoveryAtThisMachine copies the shipped DeveloperSettings.SettingsFileName into that path and runs RunMain. The catch is that once the main view starts, the program reads its settings again from a second, shared folder: the user profile's Library/Application Support/HP Easy Start Pro/Logs. Whatever sits there, a developer's own file or nothing, decides what discovery actually sees. So the test is not pinning down what its name claims.

I'll mirror the existing pattern rather than invent something new: a second readonly path, _sharedSettingsFile, and _sharedSaved, captured in the constructor the same way. The test creates the shared directory, since it may not exist on a clean machine, and copies the shipped file there too. Dispose needs care. If there was an original, write it back. If not, delete only when the file exists, because other tests in the class never touch the shared file and a missing directory should not make cleanup throw. I won't create the shared directory in the constructor, so tests that don't need it leave no folders behind. The test should still assert that RunMain returns true with a null error, now with both locations set from the shipped settings.